The core language and toggle-switch code is being rebranded from altevo to mylife, and the PDF report page base class still points at the old names. It imports the altevo Core namespaces, looks up its labels through the altevo translation resources, and asks the toggle switch whether this is a non-altevo brand. It needs to follow the rename so the report still builds. The reading-count labels, the footer creation date and the "no data" text must still come out translated. The Valrolin-versus-mylife choice of logo and footer URL must also keep working.

Today this page class imports Valrolin.altevo.Core.AppLanguage and Valrolin.altevo.Core.ToggleSwitch and uses the old names in several places:

- The reading-count label reads "NumberOfBGReadings" or "NumberOfCGMReadings" through AltevoTranslation.ResourceManager in the report's CurrentCulture. It falls back to the English text if the lookup returns null.
- CreateHeader and the footer URL branch on cToggleSwitchService.Instance.IsNonAltevoBrand to pick the YPS logo and URL_VALROLIN_SOFTWARE.
- The footer creation date formats the "FooterCreationDate" resource with the current date.
- The no-data label asks AltevoTranslationDesigner for "NoDataToPlot" without passing a culture.

The Core side now lives under Valrolin.mylife.Core. The translation classes and the brand flag are renamed there, so every one of these references has to move with them.

I'm doing a straight rename rather than keeping the old names alive through using aliases or forwarding properties on the toggle switch. Aliases would leave two spellings of the same concept across the client. The other PDF report files and client services that touch these types are being switched the same way, so a shim would only delay the cleanup.

I'm deliberately leaving the client's own namespace, Valrolin.altevo.Client.PDFReport.Pages, alone, along with its other altevo imports such as the helper, model and report services. Only the Core language and toggle-switch imports change here. The branch logic itself stays the same: the renamed flag still selects the Valrolin logo and URL when true and the other branch otherwise.

One edge case needs care. The language service now builds its file-based resource manager from the base name "MylifeTranslation" instead of "AltevoTranslation". Translated resource files on disk presumably have to be renamed to match, and that probably needs a look in the packaging and language-pack handling. If the files keep the old name, the BG and CGM labels quietly fall back to English. The creation-date format string has no such fallback, so the footer would be at risk.

The no-data label relies on MylifeTranslationDesigner.Culture. That is set in ChangeLocale, so it follows the app locale rather than the report's CurrentCulture, the same as before. I'm not changing that here.

A test should pin down three things:

- Each brand setting of the toggle switch produces the matching logo and footer URL.
- For a culture with resources, the BG and CGM reading labels and the footer date come out translated.
- For a culture missing those two label keys, the English fallback strings "Number of BG readings:" and "Number of CGM readings:" are returned.

A build of the whole solution also confirms that no reference to the old Core language and toggle-switch namespaces or the IsNonAltevoBrand name remains in the client.